Several list and document screens misbehave in everyday use. When a user cancels the PDF or Excel save dialog, the screen still tries to export and then shows an error box. A real export failure gets the same "cancelled" message, so the actual cause is hidden, and the dialog title is never seen. Deleting a document line can crash if its lot location row is already gone. Printing a material slip that no longer exists crashes instead of doing nothing. The record-info actions never release their database contexts. Cancelling should be silent, failures should say why, and these paths should not crash.

The two export handlers call `saveFileDialog1.ShowDialog()` and ignore what it returns. They set `Title` only after the dialog has closed, so the user never sees it. They then test `saveFileDialog1.FileName != null`, which probably always passes because an unset file name is an empty string, not null. After a cancel, `ExportToPdf` or `ExportToXlsx` runs with that empty name and throws. The bare `catch` turns this into "Dosya Kaydetmesi İptal Edildi.", and the same text appears for a locked file, a bad path or any other failure.

I will set the title first and branch on `ShowDialog() == DialogResult.OK`. A cancel then does nothing, and the catch only runs for real export errors. I am not adding a separate empty-name check, because the dialog result is the signal the framework provides and it covers the cancel case directly. In the catch I will capture the exception and show "Dosya Kaydedilemedi. " followed by its `Message`, so the user can tell what went wrong. The caption "Hata Oluştu!" stays as it is.

In line deletion, the lot location row is removed once no `TBL_DEPO_LOTHAREKET` row points at `belgedetay.LotId`. The lookup that fills `loturunyeri` can come back empty, probably when the lot row was already deleted or never existed. Passing null to `Remove` throws. I will add `loturunyeri != null` to the same condition. The existing rule that a lot shared with other movements is kept does not change. Other screens carry the same deletion code under different variable names (`bulunanlot`, `lotyeri`, `lot`), and they need the identical guard so the behaviour stays consistent.

The two print paths load `sonEklenen` with `FirstOrDefault` and then read `YazdirlimaSayisi` straight away. If the row was deleted after the grid loaded, that is a null dereference. Returning early is the right response: there is nothing to count or print. It also keeps the current order, in which the counter and time are saved before the print form opens, unchanged for rows that do exist.

The record-info handlers create `Erp_EntitiyEntities` and never dispose it. Here a block already follows the construction, so turning it into a `using` wraps exactly that work. In the other screens a `using` without braces applies only to the single following `if` statement. That is enough there, but I should confirm nothing after that `if` uses the context.

Tests should cover these cases:
- Cancelling either save dialog shows no message and writes no file.
- A forced export failure shows a message that contains the exception text.
- Deleting a line whose lot row is missing completes without throwing.
- A lot still referenced by another movement is kept.
- Printing an id with no matching slip returns without touching any counter.